The inner panel that holds a group's rows in ScalableItem is reachable only through a meaningless member name, gYKfY0iL0. The tree code uses it to collapse groups, renumber overflow rows, detach and reattach clips and find hover targets, and the dashboard resize code reads its width. None of this is easy to follow. PhotoAlbum's drawing canvas has the same problem. Callers should be able to reach these panels under descriptive names, such as ContentPanel for the group panel, with no change in behaviour. That makes the grouping and layout code reviewable and safer to maintain.

This file walks ScalableItem trees in several places, and every walk goes through gYKfY0iL0.Children. The visibility block branches on dfPxSnCR2. When it is set, it collapses beg on each nested ScalableItem and then visits the ClipControl children. When it is not set, the same walk takes a different path. The overflow numbering loop runs backwards over each row's children and then over each nested group's children, casting the nested ones straight to ClipControl. The detach path sends beg and each clip's rUF3IBJQJ7 through Host.CBp7BW81m, and the reattach path sends the same elements back through Host.Pcjr8BndI. The hover lookup searches a row's children and its subgroups' children for hoverTarget before calling MoveGroup. In all of these, the reader has to remember that gYKfY0iL0 means "the panel holding this group's rows".

The logic itself is fine. The trouble is the name: it gives no hint of what the member is, so every loop above reads worse than it should. I want the member itself to carry a clear name, ContentPanel, so that every access reads as what it is.

I could keep gYKfY0iL0 and add a ContentPanel property that forwards to it. That leaves two names for one panel, and new code could use either. A real rename is cleaner. The panel is probably declared by name in ScalableItem's markup or code-behind, so I change the declaration there and update every access. The compiler then reports any spot I miss, instead of a stale alias hiding it.

Nothing about behaviour should move. Every loop keeps its bounds and direction, including the backwards loops from Count - 1 down to 0 in the numbering code. The GetType() checks against ClipControl and ScalableItem stay exact type comparisons. The pairing of CBp7BW81m on detach with Pcjr8BndI on reattach stays intact, and so does the null check on beg. This is a mechanical substitution of one member name, so I will not touch the casts or conditions in the same pass. Mixing a logic fix into a rename would make both harder to review.

Other files use the same member. The dashboard resize code reads scalable.gYKfY0iL0.Width to size GroupPanel, ValueItem, SliderItem and ClipControl children. Its comment also names the member, so the comment has to follow the rename too. PhotoAlbum's ogFhxl4w3 canvas has the same unclear-name problem and is used throughout the editor code to add and remove item visuals. I will rename it to Surface in the same sweep so both panels are handled consistently. Any remaining references elsewhere in the project, including bindings or lookups by string name in markup, still need a search. A string reference would not fail the build.

The build is the main check, since any leftover reference to the old names will not compile. Beyond that, a test should build a ScalableItem with nested ScalableItem groups holding ClipControl rows. It should then confirm three things are unchanged: the overflow numbering assigns the same indices, collapsing a group hides beg on nested groups, and detaching then reattaching a group restores the same visuals. A similar test for PhotoAlbum should check that adding and removing items still updates Surface.Children in step with Items.